When a cashier machine is already set up as a Terminal with a saved server address, reopening the multi-register configuration and choosing Terminal mode again comes up with an empty server field. Confirming then saves a blank server, or is refused, so the terminal can lose its link to the main register. Re-choosing Terminal should keep the saved server address so that confirming leaves the configuration as it was.

In the mode-selection form opened from "Cambiar modo…" in MulticajaConfigForm, the first click on "Terminal (caja secundaria)" shows _lblServidor and _txtServidor, and the second click confirms. _txtServidor is built empty and hidden. Nothing probably fills it from the current configuration, which seems to be held in Resultado. So whatever ServidorManual was saved earlier never reaches the text box, and confirming sends back an empty value. The smallest fix is to set _txtServidor.Text from Resultado.ServidorManual right after the box is created. That way the value is there whether or not the box is visible yet. I prefer this to restoring the old value at confirm time, because the user sees the address and can still edit it. Writing it once at construction also keeps any text the user types from being overwritten. I still need to check that Resultado already carries the loaded RedConfig when the form is built, and how a null ServidorManual behaves for a first-time setup.

The test pins this down through the form flow. It saves a RedConfig with Modo set to Terminal, ServidorManual "127.0.0.1" and EquipoNombre "CAJA2". It opens MulticajaConfigForm, presses "Cambiar modo…", and in the modal invokes OnClick on the Terminal label twice through reflection, since a Label has no PerformClick. It asserts that no modal failure occurred and that RedConfigStore.Cargar() still gives Terminal with "127.0.0.1".